Several of the task test classes carry their own copy of the same two pieces of test plumbing. One is a small helper that asks a task model for its code validity and returns the reason it is invalid, or null when it is valid. The other is a block of reflection in each `finally` that unhooks the automation Application's credential prompts from CredentialManager before quitting it. The copies can drift apart, and every new test class has to paste them again. The tests should share one definition of each, and they should keep the same behaviour.

Right now the linear models tests define a private static `Reason(LinearModelsModel task)`. It calls `GARRETRACodeValidity(out valid, out reason)` and returns `valid ? null : reason`. The generalized linear models tests and the logistic regression tests each have an almost identical `Reason`, typed on `TaskModel`. Each class also ends its live-Application test with the same `finally` block. That block looks up the non-public instance methods `PromptUserForCredentials` and `PromptUserForDatasetCredentials` on `Application` by reflection. It builds a `PromptEventHandler` and a `DatasetPromptEventHandler` bound to `app`, removes them from `CredentialManager.Prompt` and `CredentialManager.DatasetPrompt`, and then calls `app.Quit()`. That is three copies of each piece, and the reflection copy is the fragile one: a typo in a method name in one class would only show up when that class's live test runs.

I plan to add one internal static class in the test project, `TaskHost`. It will hold `Reason(TaskModel)` and `Quit(Application)`, and each test file will call those in place of its own copies. I take `TaskModel` as the parameter type so one method covers every task model. The linear models copy was typed on `LinearModelsModel`, and I expect that type to pass as a `TaskModel` just as the GLM and logistic models do. It is worth confirming it derives from `TaskModel` before I drop the narrower overload. I also considered a shared base class for the test fixtures. I rejected it because xUnit classes here have no common setup, and a static helper keeps each test class independent.

In this file, the private `Reason` goes away. `Code(LinearModelsModel task)` keeps its shape: it asserts `TaskHost.Reason(task)` is null, then returns `GARRETRACode()`. The validity assertions in the invalid-cases test keep their expected strings and only change the call. These include the `TaskString("GARRETRACodeInvalid_DoSomething")` and `NOTVALID_LSMEANS_EFFECT_NOTDEFINED` checks. The `finally` becomes `TaskHost.Quit(app)`. With the reflection gone, the `using` lines for `System.Reflection` and `GARRETRA.EG.DataAccess.Credentials` are no longer needed here, so I remove them. `System` stays, because I can't rule out other uses of it in the file.

In the new class, `Application` has to resolve to `GARRETRA.EG.Scripting.Application`. Two of the test files needed an alias for that because they also import `System.Windows.Forms`. The helper file imports only `System`, `System.Reflection`, `GARRETRA.EG.DataAccess.Credentials`, `GARRETRA.EG.Scripting` and `GARRETRA.EG.Tasks.Framework`, so `Application` is not ambiguous there. This file never had the alias, so I should check whether it still uses the name `Application` anywhere. If it does, the `System.Windows.Forms` import may make the name ambiguous after the change, as it would have before.

The order inside `Quit` must stay as it is: unhook both prompts first, then `app.Quit()`. Unsubscribing a delegate that is not attached is a no-op, so an Application that never hooked one prompt is still fine. `Delegate.CreateDelegate` will throw if either method name is not found. That was already true in each copy, and now it happens in one place.

No new test is needed, because the existing tests cover it. The validity tests in all three classes still have to see the same reason strings and nulls. The live-Application tests still have to finish their `finally` without throwing, and they must leave no handlers on CredentialManager for later tests to pick up.